The materials.list command is only tested against an empty project, so no test proves it actually reports the materials a project contains. I want coverage showing that a material created in the open document comes back with the right name and an id that resolves to that material.

Today MaterialsListNeedsAnOpenProject sends materials.list to a bridge built with "Empty" and asserts the materials array is empty, then checks the failure reply when no project is open. An empty result passes even if the handler never reads the document, so the happy path is unpinned. I'll build the bridge with "Listed" instead, then take the active document from RevitSession.Current.ActiveUIDocument and create a material named "Glass" inside a committed transaction.

The test should assert that exactly one entry comes back (Single), that its name is "Glass", and that its id, turned into an ElementId, resolves in the document to an element named "Glass". That last check ties the reported id to the real element rather than trusting the name alone. Using Single also assumes the "Listed" setup starts with no materials, which probably needs supporting changes in the test harness or fake session; I need to check that. The no-project failure assertions stay as they are. The test needs System.Linq and Autodesk.Revit.DB imports.